The comments in the supervision page's code-behind are full of requirement numbers: "reqs 083-301–304", "req 298", "§121", a bare "(35)", "298 410" and so on. They point into a requirements document that no reader of the code can follow. Meanwhile they break up prose that is already terse and make the comments look like cross-references, when they are explanations. The same clutter appears in the neighbouring appointment UI files.

The comments should read as plain explanations of why the code behaves as it does, with no requirement citations. Nothing about how the page behaves should change.

SupervisionPage carries a running commentary beside its logic. The file-header comment says the supervision is on its own page and is about dialogue, not duration. GroupSplit explains when each staff member's parked minutes are used. SharedLine mirrors the server's sharing logic. ConfirmGroupFinishAsync sends each staff claim and then one sign-off. CapList and FinishSlid keep a client within her week's cap. FinishSplit draws the quarter-hour legs. TypesFor picks the categories for each subject. TypeValue keeps the drafted category on the server's list. TierValue chooses the evaluation proposal. Almost every one of these comments ends or breaks mid-sentence with a parenthesised requirement number, a range such as "reqs 336–370", a section mark "§121", or a bare number like "(35)" or "(107)".

Those numbers are the problem. They refer to a numbering scheme that lives outside the code, and some of them are ambiguous even on its own terms. "(35)" after "what her legs can carry" could be read as a value rather than a citation. "298 410" has no separator. When the requirements document is renumbered, or simply isn't at hand, the tags turn into noise that a reader still has to parse around. The sentences already carry the meaning: "no client past her week: the room's even share is capped" says what CapList does without the "(reqs 298 410–414)" tail.

I could rewrite each comment, or turn the references into links, but neither matches the request. Rewriting risks changing meaning that someone deliberately compressed. Links would keep the dependency on an external document. So I remove only the citation tokens and touch up the surrounding punctuation so every sentence still scans. For example, "the room at its drawing (reqs 98–102), the parked leg at its minutes" becomes "the room at its drawing, the parked leg at its minutes". "within her week (298 410)" becomes "within her week". The wording stays the same in every other respect.

Some comments need care. The file-header comment keeps "The supervision on its own page: dialogue, not duration." The multi-line comments above SharedLine and FinishSplit keep their line structure. Inline comments in the body also carry tags: the redo branch after the claim ("req 93") and the partner's "copy (107)". These need cleaning too, or the file is left half done. The longer explanatory comments inside method bodies don't seem to carry citations, so they stay as they are.

The other appointment UI files get the same treatment so the convention is consistent. DetailKeyboard's pre-render catch, DetailKmTable's summary, VisitReviewState's summaries, and FeedbackForm's summaries and remarks all lose their numbers. In FeedbackForm's class summary, dropping "(Roster.md 918/972)" also lets the summary close a line earlier. I should also search the rest of the solution for leftover "req"/"reqs"/"§" patterns in comments. Any I find are probably candidates for the same cleanup, but I'll check each one before editing.

No test is needed for behaviour, since only comments change and no executable line differs. The check is that the solution builds unchanged and the existing tests pass untouched. The one thing to verify by eye is the XML doc comments: the FeedbackForm summary still has a matching closing tag and a valid see cref, so documentation generation gives no new warnings.